The Generator factory methods for serial ports use an inconsistent "BelsaTor" casing (BelsaTorComPort, BelsaTorModbusPort) that clashes with the Belsator namespace and naming elsewhere. They should use the consistent "Belsator" spelling, and every caller should be updated so the build keeps working.

The Generator class hands out cached SerialPort instances through serialPorts.GetOrAdd. The ASCII path goes through BelsaTorComPort. The Modbus path has two BelsaTorModbusPort overloads: one takes only a port name, and the other takes an Enums.ModbusType that chooses the baud rate and parity. The mixed-case "Tor" does not match the Belsator namespace, and that makes the API awkward to find. I am renaming the methods and leaving their bodies as they are, so the port settings and caching behave exactly as before. Keeping the old names as obsolete forwarders would carry the inconsistency forward, so I am not doing that.

Every call site has to change in the same step: the AsciiCom and ModbusCom constructors, ModbusBroadcast.SendBroadcast, and a second Generator-like class that defines BelsaTorComPort and only the port-name BelsaTorModbusPort overload. While I'm in those constructors I am also renaming the belsaTor parameters. The BelsaTorItem type and TeleType.BelsaTor still carry the old casing, and I am leaving them alone for now. A successful build across the solution is the real test. A simple test could check that both overloads still return the same cached port for a given name.